When I add an element to a diagram, for example an actor in a use case diagram, its name opens for editing in place. If I clear the name and press Enter, the program correctly refuses the empty name, but the warning does not appear just once. Answering one warning and getting another for the same action is confusing and looks broken. An empty name typed in place should produce exactly one warning, and the element should keep its previous name (for a new actor, "Actor0"). A regression test should cover this.

The in-place name editor is a TextBox that lives in the diagram panel owned by panelManager. It is shown with the focus when a new element such as an actor is placed. When Enter is pressed on an empty name, the program shows its "BraroBex" warning and puts the old name back. The warning probably comes up more than once because the same commit-and-validate step runs from more than one path. Enter is one path. The box losing focus or being hidden afterwards, while the warning takes the focus away, is probably another, and it validates the still-empty text again. I still need to look at the editing code to confirm which handlers fire. Then I will make sure the empty-name check and its warning run once per edit, for example by ending the edit before showing the warning, and that the old name is restored.

For the test I want to drive the real path, not call a validation method directly. I construct MainForm and Show it so the window loads. I open a use case diagram through useCaseDiagramToolStripMenuItem1_Click and take the Editor from eventManager. I set Tool.Type.Actor and send a left mouse down and up at 100,100. Application.DoEvents then lets the new actor's name go into editing. I reach the TextBox through the private diagramPanel field of panelManager and assert it is visible, so the test fails loudly if the setup is wrong rather than passing for the wrong reason. Next I clear the text and invoke the protected OnKeyDown with Keys.Enter through reflection, then pump messages again so any follow-up focus or visibility handlers get their chance to run.

The existing File > Open test already answers modal dialogs with a timer that presses each dialog's AcceptButton. I want the same behaviour here, so I am moving it into a shared AnswerDialogs helper that starts the timer and returns it for disposal. The old version recorded dialog.Text on every tick that found a modal form. If the timer ticks again before a clicked dialog has actually closed, the same dialog gets counted twice. That does not matter much for the Open test, but it would make a "one warning" assertion unreliable in exactly the wrong direction. The helper therefore collects the Form instances and skips any it has already handled. Assertions compare dialogs.Select(d => d.Text), so the Open test still expects "Open" then "BraroBex".

Starting the timer inside the helper rather than just before the action is fine. In both tests no modal dialog appears until the action under test, and the helper only reacts to modal forms.

The edge I care about is a second warning that appears late, after Enter has returned, from a focus change. That is why there is a DoEvents after the key press and why the timer runs until the finally block. A warning raised by a lost-focus path would then still be recorded. Distinct instances are what I count, so two separate warning dialogs with the same caption still show up as two entries.

The test pins down exactly one dialog titled "BraroBex", and that the single LocationActor in the diagram still has the model element name "Actor0". The finally block disposes the timer and calls Stop on the form, matching the other tests.